In the header page editor, moving a header page up or down changes its Order, but its tab does not reliably move with it. The tab strip can end up out of step with the page order, with a tab repeated or left in the wrong place. After any move, the tabs should appear in the same order as the pages.

Right now both move handlers swap tabs by assigning through the TabPages indexer. They keep the neighbour in TabPageTemp, write the moving page into its slot, then write TabPageTemp into the other slot. That only works if the indexer setter places a page in a slot cleanly. For a TabPageCollection, though, setting a slot while the same page is still in the collection at another index is probably not handled as a clean swap. The result can be a duplicated or misplaced tab, depending on the runtime. I'd rather not depend on that setter. Instead I'll take the neighbour out and put it back on the other side of the current page.

For up, TabPageTemp is the page at CurrentRowOrder - 1. Once it is removed, the moving page slides down to CurrentRowOrder - 1, so inserting TabPageTemp at CurrentRowOrder completes the swap. For down, TabPageTemp is the page at CurrentRowOrder + 1. I remove it and insert it at grdBuscar.CurrentRowIndex, which still equals CurrentRowOrder, so it lands just before the moving page.

The guards that keep the first page fixed stay as they are. A test should move the last page up, then check both Order and the tab texts. It should also try to move the second row up and the first row down and confirm nothing changes. Finally it should move a page down and check that the tabs are back in their original order.